When the player logs in again and the server holds a richer save than the device, the periodic sync still pushes local changes and overwrites it before the player picks which data to keep. While that choice is pending, nothing should be pushed, so the server copy survives until the player decides.

SyncData returns early only when the "NeedDoRequestForceSetupUserInfo" pref is not 1. Otherwise it pushes whatever SyncDataServer has marked as changed. After a relogin finds a richer server copy, APIConfig probably parks that copy under IS_NEED_CHOICE_SYNC and sets NEED_CHOICE_DATA_SYNC to 1. The timer keeps running, though. So a small local change, such as AddCoin, gets pushed on the next SYNC_INTERVAL tick and clobbers the 900 coins and level 9 the player hasn't chosen between yet. I'll add a second early-return condition for NEED_CHOICE_DATA_SYNC == 1 to the guard. I won't stop the invoke, because the marked changes should still go out once the choice is resolved, and the test expects IsInvoking("SyncData") to stay true. I also need to update the class summary to say this.

The test extends the existing scenario. It raises the server's coin, gem and max_level, toggles the map off and on so it logs in again, and checks that SyncData is being invoked again. It then adds 10 coins and waits one interval. After that it checks two things: the offered choice is (900, 60, 9), and the server still reads "900" and "9". It also checks that no exception appears in the logs.